The affinity graph window opens with its company nodes unlabelled, ignoring the user's preference (Settings > General) to show company names by default. Users have to switch labels on by hand every time. The window should honour that setting when it first draws the graph.

The window loads the affinity graph, converts it with GraphConv.CpAffinity2MEntity and hands it to the view. It then calls RenderLayout and centres on the entity. Nowhere does it read the user's label preference, so the view probably keeps its own default for ShowCompanyLabels, and company nodes come up without names. I'll set view.ShowCompanyLabels from UserSettings.ShowCompanyNamesByDefault, which needs a using for the ClientApp.Config namespace. I'll put it after RenderLayout and before SetCenterNode. I'm assuming the property refreshes the existing node labels when set. That needs a quick look, and if it doesn't, setting it before the layout would be the better spot. All of this stays inside the existing MessagingException try block.

The graph test should check more than which entities appear in the affinity view. It should also assert that a company node's Label.Text reads "Corvalen Holding" under the default settings.